The Wall of Fame screen misbehaves in several ways. On a first run, puzzle questions can load before the bundled database has been copied into place. Pausing right after a correct answer lets the old puzzle's pending word check, return and tile animations fire into whatever opens next, and the solved question is not recorded as done. Filler letters never include the last letter of the alphabet. Repeated wrong answers pile up shake animations, and empty answer slots break the shake. Each of these should behave correctly.

In Start the manager copies the database with the MoveDb coroutine when no SH_WallOfFame.db file exists in persistentDataPath. Otherwise it migrates the schema in place. Either way it then calls Invoke("init", 1f). The comment already says MoveDb may still be waiting on WWW after Start returns, so on a first launch init can read questions before File.WriteAllBytes and MigrateSchemaToLatest have run. The fix is to schedule init only once the database is ready. In the else branch it follows the migration, and in MoveDb it follows the write and migration. I keep the one-second delay so the timing does not change on the normal path. The other route would be to poll for the file inside init, but MoveDb already knows the exact moment the file is ready, so it is the right place to trigger init.

pauseButtontap clears the layer state and destroys tiles. It leaves the invokes queued by the answer check alone: correctAnimation at 0.2 s, goToBack at 2 s, and checkWordCorrectCondition. Any of these can fire after the player has left, or after another frame has opened, and then act on the new puzzle or on tiles that no longer exist. I cancel all three and stop coroutines before tearing anything down. Probably nothing else of this component is running by then, since init now waits for the copy to finish. Cancelling goToBack has a cost, though. Whatever it did to mark the question finished would no longer happen. So I set arrQuestions[iCurrentQuestionIndex].isDone at the moment the answer is judged correct, next to the numQuestionsDone increment, and the solved state survives a quick pause.

The filler loop uses UnityEngine.Random.Range(0, 25), in two places. With int arguments the upper bound is excluded, so index 25 is never drawn and the last letter of alphabets never appears as a filler. Both calls become Range(0, 26). The in-game script's filler code needs the same correction and should get it at the same time, so the two screens agree.

The wrong-answer shake walks arrAnsTileGameObjWithSpesialChar and adds TweenPosition components. It has two problems. A null slot would throw, or would take an x index meant for a real tile, so I skip nulls without advancing ij, matching the loop above that saves the x positions. Each shake also adds new tweens on top of the earlier ones. I destroy any existing TweenPosition on the tile first so a new shake starts clean. This assumes the tiles carry no other TweenPosition that must survive, which I should check.

Tests should cover these cases. On a first launch, questions load only after the database file exists. A pause inside the two-second window after a correct answer leaves the question marked done, and goToBack does not fire later. Across many puzzles, the last letter can show up among the fillers. Several wrong answers in a row leave at most one shake's worth of tweens per tile. A null slot in the answer array causes no exception.